The WinNot exchange (048) cannot send the publication reference of a co-ownership rule (EDD). The record loads its number, divisions and tantièmes, but not where and how it was published. That means the SPF office code, plus either year/letter/bundle number (type 1) or date/number/volume (type 2). The Edd business object needs to carry these values so the exchange can report them.

Today Edd is a single non-partial class. Its field exchange maps EDD_NUM, DA_NUM, the EDD_DIV columns and EDD_TANTIE, then stops. So the publication columns in the EDD table never reach the object, and nothing can hand them to the 048 writer. I want to add backing fields and properties (CodeSages, AnneeT1, LettreT1, NumeroEnliassementT1, DateT2, NumeroT2, VolumeT2). I'll put them in a separate partial file, the same way the Perval members go on DesignationActe and Creance, and the same way EffetRelatif gets similar columns. That keeps the exchange-specific surface apart from the core class, so Edd has to become partial.

The private fields live in the other part, but DB_* calls must run inside the existing field-exchange method, so I'll append them there. The string widths are 7 for EDD_SAGES and 1 for EDD_LETTRE. Both nullable strings default to empty, and their getters coalesce null, because one of T1 or T2 will always be blank. DateT2 stays a plain DateTime, so an unset date is probably DateTime.MinValue; the writer needs to check how that is treated. The column names and types should be compared against the schema. A test should load an EDD row of each type and check that every property round-trips, including null strings coming back as empty.